Every time a sidebar button in the main form is clicked, it opens a fresh modal dialog: login, register, download, settings or about. Once that dialog closes it is never released. Forms shown with ShowDialog are not disposed automatically when they close, so repeated clicks keep leaving window handles and resources behind. Each dialog should be cleaned up as soon as the user closes it.

At the moment each sidebar Click handler builds a new form (LoginForm, RegisterForm, DownloadForm, SettingsForm with the shared settings object, AboutForm) and calls ShowDialog(this) on it in one expression, without keeping a reference. In WinForms, a form shown modally is only hidden when it closes, not disposed. Those instances therefore hold their handles and child controls until the finalizer eventually runs, and every click adds another. The fix is to keep the new form in a local variable and wrap the ShowDialog call in a using block. The dialog is then disposed right after ShowDialog returns, including when the dialog throws. I prefer this to holding one cached instance of each dialog and reusing it, because that would keep stale state between openings. It would also change the current "each click opens a new dialog" behavior that the comment describes.

SettingsForm gets the shared settings instance. Disposing the form should not dispose settings, but I need to check that SettingsForm's Dispose does not touch it. A test should open and close each dialog and confirm it reports IsDisposed afterward, and that settings is still usable after the settings dialog closes.